When the stager verifies a package, it stores the SHA-256 hash in a temporary byte array whose only use is to build the hex digest. I'd like the digest produced directly, with no change in behaviour, so the verification reads as one step.

Right now the stager opens the package and rejects it with "package_size" if its length differs from release.Package.SizeBytes. It then hashes the whole stream into packageHash, converts that to lowercase hex, and compares the result with release.Package.Sha256, throwing "package_hash" on a mismatch. The packageHash local appears to exist only to feed Convert.ToHexString. I'll still search the rest of the method to make sure nothing later reads it. If nothing does, I'll fold the hash call into the conversion.

I'm keeping ToLowerInvariant rather than switching to a lowercase-hex helper. That helper would depend on the target framework, and I want this to be a pure refactor. The size check still runs before hashing. Hashing still leaves the stream at its end, so the existing rewind before the archive is read stays as it is. Tests should confirm three things: a wrong-length file still fails with "package_size", altered content fails with "package_hash", and a matching package still stages.